The daily cost report returns rows from the wrong days. Asking for a start date also brings back records from most of the day before it, so totals for a date range come out inflated. Creating a destination network config for a storage location also seems to be built against the dispatch table rather than the destination network config table, so it probably does not save where it should. Both should behave as expected: cost rows should cover exactly the requested days, and the destination config should go to its own table.

GetDailyCostTalbe widens both ends of the range by one day and compares strictly. The end side works: CreateTime < E+1 at midnight covers all of day E. The start side does not: CreateTime > D-1 at midnight lets in nearly all of D-1, and its own comment admits this. I'll pass STime formatted as a plain date with no shift and compare with >=, so the range begins at midnight on D. I'm keeping the strict upper bound as it is. Because the format is "yyyy-MM-dd", any time of day on STime or ETime is dropped, so the range always works in whole days. That is what callers probably expect. The comment needs rewriting to match.

CrateDispatchDestNetWork fetches an empty schema with "where 1=2" to get a template DataTable and names it after that table. It points at LMS_Dispatch_Info, but the method is about destination network configuration. The rest of the method probably fills this table and saves it using the TableName, so the wrong source gives the wrong columns and the wrong save target. I'll switch both the query and the TableName to LMS_DestNetWorkConfig_Info. The columns set later in the method still need a check against that table's schema.

A test for the cost query should cover the edges. A record at 23:59 on D-1 must be left out, and one at 00:00 on D must be included. A record at 23:59 on E must be included, and one at 00:00 on E+1 must be left out. For the config method, a test should check that a row lands in LMS_DestNetWorkConfig_Info and that nothing is written to LMS_Dispatch_Info.